Each form and control (PreferenceControl, SummaryControl, frmAbout, WelcomeForm, ReplaceDeviceControl, WaitingControl, MessageControl and others) carries its own private copy of the routine that applies its layout table from Form_property. These copies are identical apart from the table they read. Any fix to the layout logic, such as how DPI scaling is done, has to be repeated in every copy. The behaviour should live in one place, without changing what users see.

Today each constructor calls a private GetOutMainUI right after InitializeComponent. That method walks a Form_property dictionary of SetFormProperty entries. For each key it looks up the control by name with Controls.Find, searching recursively. If it finds a match, it sets Size from m_Size and Location from m_Point. It also builds a Microsoft Sans Serif font at m_FontSize divided by Program.DPI, bold when m_FontBolder is set. Only the dictionary differs between classes. So I'll put one static ApplyTo(Control, dictionary) on Form_property, next to the tables it reads, and have each constructor pass its own table.

A base class would also work, but these are a mix of Forms and UserControls, so a static helper fits better. The helper has to keep the same behaviour exactly. It still uses only the first match, still skips keys with no matching control, and still uses the same DPI division and font choice. With the method gone, files whose only need for System.Collections.Generic and System.Drawing was this code can drop those usings. ReplaceDeviceControl, WaitingControl and MessageControl still use System.Drawing, so they keep it. A test should check that a named nested control gets the table's size, location and DPI-divided font, and that unknown keys are ignored.